In the chart's z-axis range rounding, the local holding the number of decimal places is called `temp`, which hides its meaning. The comment above already explains it as a digit count, so readers have to map the two in their heads. It should be named for what it holds, with no change in behaviour.

The code computes Math.Max(0, -(int)Math.Log10(spacing / 100)) and stores it in a double named `temp`. It then casts that value to int twice and passes it to Math.Round when rebuilding zRange from its Min and Max. The comment above already describes the value as the number of decimals: a small spacing gives 2 decimals, a spacing of 50 gives 0, and the lower bound of 0 keeps the count valid for large spacings. The name `temp` says none of that, so I am renaming it `decimals` to match the comment.

I am keeping this a pure rename. The variable stays a double and the casts stay in place. Making it an int would be tidier, but it is a separate cleanup and would touch more than naming. The name is local to this block, so nothing else needs to change. Existing tests on the rounded zRange should keep passing as they are.